When streaming starts in the BHY plug-in, the plots, the orientation fields and the compass get no data. The board is told to start the wrong streaming feature. Starting and stopping streaming should drive the board's synchronous chunk stream, so that live sensor samples reach the view and can be exported.

Today the start path and the stop path both call Protocol.Set.StartStopStreaming with EStreamingFeature.SensorStreaming. The start path passes ESamples.Infinite and the stop path passes ESamples.Stop. The background worker on the view is being reworked. It now pulls frames from StreamingData.M_ReadOneSampleForDisplay and keeps only those whose response type is SENSOR_SYNC_CHUNK_STREAMING_DATA. It then takes the FIFO bytes using the count held in bytes 10–11. Frames from the sensor-streaming feature probably never carry that response type, so the decoder would receive nothing.

The fix is to switch both calls to EStreamingFeature.SyncchronousStreaming. The odd spelling is the existing enum member's name. Start and stop must name the same feature, or the stop may leave the synchronous stream running. The samples and header arguments stay as they are. Tests should check that an enabled orientation sensor produces a heading that changes over time. They should also check that a data export gets many distinct accelerometer values.